Saving a customer currently stores rag_soc, INDIRIZZO and cellulare in the clienti table with a trailing space. Opening that customer's card (pagSchedaCliente) then crashes with a NullReferenceException. Saved text should be stored exactly as entered. The card should open even when its lookup returns no row, showing no title.

Right now the test asserts that the saved row comes back as "VERDI ANNA ", "VIA PO " and "333 7654321 ". Each value has one extra trailing space, so the save path probably pads or appends a space when it builds the stored values. I'll look into the save code and stop the extra space being written there. Trimming on read would only hide it, and other readers of clienti would still get the padded data. Tipo stays 1.

Starting pagSchedaCliente with the new id still gives no row, because the card reads the customer through [Zone]. Today the screen dereferences the missing result and throws. The wanted outcome is for it to open without a title. So the title-setting code in pagSchedaCliente needs a null guard, and it still needs checking whether other fields read from that row also need one. The test should pin down the exact unpadded values, and that Start leaves device.CurrentActivity as an App.Garvedor.mysql.pagSchedaCliente instead of throwing.